When a skill such as torpedo filling plays for the local player's seat, its sound check calls Get2DSoundState on SourceManager3.ins before testing that instance for null. If no sound manager exists, the skill throws instead of simply staying silent. The skill should play without its sound in that case.

In TorpedoFilled.Play, the condition first compares Setid with the player's seatID. It then calls SourceManager3.ins.Get2DSoundState("Torpedo_loading"), and only after that does it check SourceManager3.ins != null. The && operator evaluates left to right and short-circuits, so the null test comes too late to guard anything. A missing manager means a null access on the local player's seat. The fix is to move the null test ahead of the Get2DSoundState call. Then the sound is queried and played only when the manager exists, and everything before it in Play still runs unchanged.

The same misordered condition appears in RapidMercedes, Distancedetection, Accelerated_filling, Pullsmoke and Precision_shot, each with its own sound name, so I reorder those the same way. A test should pin down two cases. When SourceManager3 is present, the local seat still gets "Torpedo_loading" played. When it is absent, Play completes without throwing and still sends the TorpedoFilled message.